When an existing process definition is edited and saved, its original creator and creation time are overwritten with the editor and the save time, so the record no longer shows who created it or when. Separately, the file upload action accepts files with server-side script extensions. Edits should keep the creation data, and such uploads should be refused with a clear error message.

The save action fills the entity from formT and always sets Sys_Creater to CurrentUserId and Sys_CreateTime to now. It does this whether the record is new or being edited. KeyValue is probably empty only for new records, so I make the two creation fields conditional on string.IsNullOrEmpty(KeyValue). EditDate and EditUserId stay unconditional, because they are meant to track the latest change. I still need to check that the edit path loads the stored entity rather than building a fresh one. If it builds a fresh one, skipping the assignment would leave the creation fields empty instead of keeping them. A test should edit a record as a second user and check that Sys_Creater and Sys_CreateTime are unchanged while EditUserId is updated.

For the upload, the extension is already read with Path.GetExtension. I check it with the existing CommonHelper.IsServerScript before the upload path is built and anything is written. I return the same errorMsg/filelink JSON shape the client already parses, with an empty filelink. Tests should cover uppercase extensions and files with no extension, depending on how IsServerScript compares.